The dashboard data layer is being reorganised: DashboardModal and WebModal under SelraNia.Server.Data.Dashboard are no longer referenced as plain namespaces, and the new background-queue logic reaches them through a static Modal accessor. This dashboard export handler still uses the old namespace imports and a Modal alias, so it no longer fits. It needs to build again, and its Excel export of view items must behave as before.

The handler imports SelraNia.Server.Data.Dashboard.DashboardModal and SelraNia.Server.Data.Dashboard.WebModal as namespaces. It also aliases Modal to DashboardModal.Modal. It calls ReportsModal.ExportReport unqualified to produce the Excel file. The newly added queue logic classes call DashboardModal.Modal.GetView and WebModal.Modal.GetItem, so DashboardModal is probably now a type whose static Modal member replaces the old type. I'll switch to a using static import of DashboardModal, which makes the existing unqualified Modal calls resolve to the static accessor. That also makes the old alias redundant and probably conflicting, so I'll drop it. It is less churn than prefixing every Modal call in the handler.

For WebModal I'll use a using alias and qualify the export call as WebModal.ReportsModal.ExportReport. The explicit prefix likely avoids ambiguity between the two Modal sources and makes clear which layer produces the report. Other call sites that imported these namespaces probably need the same treatment, and that still needs a look. The arguments to ExportReport, including ExportFormat.EXCEL and the viewId handling, stay the same. A test should confirm the handler still returns the same exported Excel file for a given view and item selection.